Character select icons are gaining an extra on/off display option, which needs a new argument when they are set up. The pet monster icons in the evolution grid have to be set up with that option switched off. This applies both when the grid is first built and when it refreshes after a selection, so that these icons keep looking as they do today.

The evolution grid sets up its pet monster icons in two places. The first is the initial build, which loops over localplayer.heroes[HeroIndex].PetMonsters. The second is the refresh, which goes through player.heroes[HeroIndex].PetMonsters via MonsterArrayIndex. Both call SetUpStatus with the same arguments: the monster's DrawRectangle, CharacterSelectIconType.BackUpMonster_Full, 0, 0, false, and the pet's battledata.SecondaryColour. SetUpStatus is getting one more trailing boolean. Both call sites have to pass something for it, or their meaning becomes unclear.

I pass false explicitly at both sites rather than relying on a default. That way it is obvious the grid opts out, and the call still compiles if the parameter is required. The two sites must match. If only the first one changed, an icon would look different after the player reselects than it did on first load. Other callers of SetUpStatus probably need the same review, and I still need to check them. A test should check that the grid's BackUpMonster_Full icons have the new option off, both after the initial build and after a selection triggers the refresh.